On the game scene, the stage-name banner and the three bonus lines under the emitter do not start where they should. They sit at depth 0 instead of in front at -0.5, and the bonus lines start at the horizontal centre rather than off to the left. Because of this their slide-in looks wrong, and a test that checks the banner has settled near x = 0 after the intro cannot be trusted.

Right now the scene builder creates the "stagename" banner with the Sprite helper. It hangs it under the emitter at (0, 1), inactive, and adds a Rigidbody2D with gravityScale 0. The bonus lines come from Child at (0, 4 - i), also at z 0. Child always writes 0 for local z, so nothing it builds can sit at another depth. The banner and lines should rest at z -0.5, and the bonus lines should begin at x = -2 so they have room to slide in. I will add an optional trailing z parameter to Child that defaults to 0f. Every existing caller keeps its current behaviour, and I avoid adding a separate helper just to set depth.

The Sprite helper has no depth argument, so I will build the banner with Child at z -0.5 and then attach a SpriteRenderer myself. I then take the banner back through emitter.transform.GetChild(0) to add the Rigidbody2D. This only works if the banner stays the emitter's first child, and the tests probably rely on that, since they read banner and bonus lines by child index. Whatever sets the banner's sprite (the "stage_0" sprite) has to find the SpriteRenderer I add, and that still needs a check. The tests should pin down the banner's sprite name, that its x lands within ±0.1 of 0 after the intro, the layout of the bonus glyphs, and that the engine logs no errors.